The test suites still carry labels from an old work plan. These are job numbers like J5–J16 in the BuildJobs summary and in comments above each test, J1–J26 prefixes on MenuJobs method names, and "Issue 4/5/6" section comments in LayerTests. Nothing in the project explains those numbers, so a reader can't tell what they mean. The labels also clutter test names and output. The tests already describe their behaviour in plain-English names, so the numbering adds nothing. The suites should read on their own, with every tracking reference gone and no test behaviour changed.

In BuildJobs the class summary opens with "Jobs J5-J16:", and each test carries a one-line comment naming its job, from J5 before PickingATypeAndDraggingOutOfTheStripHoldsARoomOfThatType through J16 before AnExtractorBringsInMaterialAndTheCountersShowTheTotals. Each method name already says what the test checks, for example DraggingTheHeldRoomMovesItByWholeCells or OneFingerPansAndAPinchZooms. So the comment points only at a numbering scheme that nobody reading the code can look up. That numbering is the whole problem: references to an external plan that now reads as noise.

The fix is to delete the labels rather than explain them. I could keep the numbers and add a key mapping J-codes to features. That would keep alive a structure the tests no longer need and that would drift as tests are added or split. The descriptive names already do the job the numbers did. In BuildJobs I will drop the job-number comments and reword the summary so it starts with "Building rooms, managing them, the view, crew tasks and the economy". The rest of the sentence stays as it is.

The same cleanup has to happen in the sibling suites, or the scheme would survive half-removed. The research/waves/ending summary mentions "(jobs J17-J22)". The MenuJobs summary mentions "(jobs J1-J4, J23-J26)", and its test methods are named with prefixes such as J1_, J2_, J3_, J4_, J23_ and J24_. In LayerTests, the section comments read "Issue 4: the display layer", "Issue 5: the tween library" and "Issue 6: the station built from the level maps". Those become plain section headings. Renaming the MenuJobs methods is the one step that touches identifiers, not just comments. Once a prefix is stripped, the rest of each name stands alone. Before renaming, I should check that no other method in the class already has the stripped name, since two methods with the same signature would not compile. J1 covers several tests, so I should check those especially. I also still need to see whether anything filters tests by those names, such as a run script or CI filter, and update it if so.

Edge cases are minor. No method in BuildJobs is renamed, only comments change, so nothing there should break. In MenuJobs, any report or tooling that keys on a fully qualified test name will see the new names. After the edit I should search the test tree for leftover "J" followed by digits, or "Issue" followed by a number, so none survive.

No new test is needed because behaviour does not change. What I want to confirm is that the suite builds and that the same set of tests runs and passes as before, just under the new names.